The handler that starts a new instrument note builds the note in a throwaway local variable and then hands it over on the next line. This is needless clutter. It should read as one direct step, and what it creates and then opens for editing must stay the same.

Right now the handler creates an InstrumentNote and stores it in a local named NewNote. The note gets the current instrument's InstrumentUniqueID from the view model, the signed-in user's UserName, DateTime.Now and the subject "New note". The next line assigns that local to e.NewObject, and then EditNotes runs. The local is used exactly once, and its capitalised name reads like a type rather than a variable. I will put the object initializer straight into the e.NewObject assignment. Nothing else changes: the same fields get the same values, in the same order, before EditNotes is called. It is the same kind of small inline-the-temporary tidy-up as the bindingNotes.Position one nearby.

The behaviour is the same, and so are the edge cases. A null CurrentInstrument or User still throws at the same point as before. A test only needs to confirm that the new object handed back is still an InstrumentNote with those four values, and that EditNotes still runs afterward.